When a game is saved with two part-used bags of the same product in one storage, as sowing leaves them in the seeder, Continue does not bring both back intact. The first restored bag gets topped up and the bags merge. Each saved product should reload into its own slot with its saved percentage, and the rest of the game should still load.

On load, ItemStorageDataController restores each saved product with storage.AddProduct. It then looks the slot up by productIndex and writes productType, count and isCanMultyStorage onto it. AddProduct probably tops up an existing part-used product of the same type before it opens a new slot. So two seeder bags saved at 0.25 each merge into one slot, and GetProductAtStorageById(1) then refers to a slot that does not exist. The simplest fix keeps the existing per-index overwrite but always opens a new slot, so saved indices line up with storage indices. AddNewProduct already does this but is private in ItemStorage, so I make it public and ignore its remainder. Going around AddProduct probably skips the list-change notification. Once a storage is restored, I fire OnProductListChange myself so any UI bound to it updates.

The test should save the seeder with two bags of SeedsWheat set to 0.25f each, then Continue. It should assert that the seeder holds exactly two products at 0.25f, and that the player's position still comes back as 3,0,3.